In the promotion popup, a few names don't say what they hold. The store link in the yes-button handler is just `url`, and the helper that drops games from the parsed promo list is `removeSubtraction`. Rename them so readers can tell their purpose without reading the bodies. Behaviour stays the same.

In OnClickedYes, a local starts empty and is set per platform from ANDROIDURL plus android_id or IOSURL plus ios_id. It is then passed to Application.OpenURL. Calling it storeUrl says what it is. On a build that is neither Android nor iOS it stays empty, just as now, and I am not changing that here. In parseJson, the games list goes through removeSubtraction by ref, walking backwards from Count - 1. "Subtraction" is unclear, and the method is really filtering out games that should not be promoted, so removeExcludedGames fits. I'm renaming rather than restructuring so the change stays purely cosmetic.

The method is private, so its callers should all be in this class. I still need to grep for the old name in case something calls it by reflection or string. The same naming cleanup is happening elsewhere, e.g. the leaderboard row list. A test would only need to confirm that the opened URL and the filtered list come out the same as before.